The selectable group list for Android misbehaves in three ways. Filtering can show a group's subgroups even when the parent itself is not displayed. In single-select mode, deselecting an item clears the current selection. Subgroup selection logic ignores the existing group check. The wanted behaviour is that filtered results, single-select state and group/child selection stay consistent.

In the filter override, the group branch returns `value.SubGroups.Any(base.ValuePassesFilter)` without looking at `parentDisplayed`. So a group can pass the filter through a matching subgroup even when its parent is hidden. Requiring `parentDisplayed` as well keeps the tree consistent. In the selection setter, the single-select block fires whenever `item != SelectedValue`, even when `value` is false. Deselecting some other item then wipes the real selection. Gating on `value` means only a new selection replaces the old one.

`ManageSubgroupSelection` decides group versus leaf with `item.SubGroups.Count` checks, while the class already has `IsGroup`. Using `IsGroup` in both places keeps one definition, so the two can't drift apart. I still need to check that `IsGroup` means exactly "has subgroups". Tests should cover four things: a hidden parent with a matching subgroup is filtered out; in single-select, deselecting a non-selected item keeps `SelectedValue`; selecting a new item clears the old one; and selecting a leaf deselects its `ParentObject`.